The private mass-move flag property in the CarriedAway.Builder editor code is called `mAreWeMassMoving`. The `m` prefix makes it look like a backing field, not a property. Rename it so it follows the same style as its neighbours, such as `isCopying`, and reads clearly where it is used.

`mAreWeMassMoving` is a private bool property with a getter. It is read in two places that I can see. One is the getter that suppresses box selection: it ORs the flag with `isCopying` and the current node's `isEditing` state, then sets `SelectionBox.CanSelect` and `ObjectsCanBeSelected`. The other is the update path, which calls `updateMoveMassNodes()` while mass moving. The `m` prefix is what this file uses for fields like `mCurrentNode`, so the name implies a field. The "AreWe" wording also doesn't match the `isCopying` style, so I'm renaming it to `isMassMoving`.

This is a pure rename with no change in behaviour. The getter body stays as it is, and both call sites simply switch to the new name. The property is private, so other files should not refer to it, though a quick search for the old name is worth doing. No new test is needed. The existing behaviour of box selection being disabled during a mass move should still hold, and compiling the project confirms the rename is complete.